A fading-out overlay reloads the Menu scene the moment it starts, because it begins nearly opaque. Only an overlay that is fading in should load Menu, once it is nearly opaque. A fading-out overlay should just fade and leave the current scene alone.

In ScreenFader's Update, the fade-in block first adjusts the alpha. Then, whatever the value of disappear, it calls Application.LoadLevel("Menu") once the material alpha reaches 0.95 or more. Only after that does the !disappear branch lower the alpha by 0.5 per second. An overlay set to fade out usually starts fully opaque, so the load check fires on its first frame and the fade never happens. The fix is to make disappear part of the load condition, so only a fading-in overlay triggers the load. I considered moving the check inside the fade-in block, but gating the existing line on disappear keeps the order of the steps and makes the intent clear. The constructor already sets disappear to true. I am also declaring it as a public field so that a scene, or a test, can switch the overlay into fade-out mode.

A test should cover both paths. A fading-in overlay should stay silent below 0.95 alpha and load Menu once it crosses that value. An overlay with disappear false that starts at alpha 1 should only fade to 0.9 after a 0.2-second frame and load nothing.